Enemy timing in the entity update logic depends on identifiers that mean something else entirely. Sound, tile and background IDs, plus a trophy-display delay, stand in for frame counts. Examples are when an archer fires, when a zombie teleports, and when a stunned enemy is removed. If anyone renumbers a sound effect or changes how long the trophy screen shows, enemies silently attack, recover or vanish at different times. The timings should be plain frame counts that are independent of resource numbering, and in-game behaviour should stay exactly the same. The same removal check in the other enemy update path needs the same treatment.

The enemy update code reads as if it is about sounds and tiles, but it is really about frame counts. A zombie in status 0x20 switches to 0x40 when `status_counter == id_zombie_teleport_sound`. Archers loose an arrow at `id_object_background` and return to walking at `id_zombie_teleport_sound`. The flame-type enemy ends its attack at `id_map_tile`, and the bomber beast drops its bomb at `id_zombie_teleport_sound`. Skeletons hop at `id_sarah_jump_sound`. Stunned zombies get `id_sarah_jump_sound * 2^(level-1)` added on the first frame. The zombie's periodic random check fires when `status_counter % id_zombie_teleport_sound == id_king_voice_sound`. The floating hearts and the demonette's cry for help also use `id_zombie_teleport_sound` as their period.

These identifiers are resource IDs. Their numeric values only coincidentally match the intended frame counts, probably 60, 59, 40, 70 and 20. Nothing ties them to gameplay. Reordering the sound table would change enemy behaviour with no visible reason. The stunned-enemy removal has the same problem. It compares against `SHOW_TROPHY_DELAY_FRAMES`, a constant named for the trophy display. Changing that constant for UI reasons would change how long a stunned enemy lingers.

I'm going to write the actual numbers in place: 60, 59, 40, 70 and 20, and 360 for the removal threshold. I could introduce a named constant for each timing instead. But the surrounding code already writes its other timings as bare literals, like the 180-frame demonette cycle and the 300-frame stun recovery. Inline numbers keep this consistent and leave nothing to go stale. Before committing, I must confirm that each identifier's current value really equals the number I substitute. Otherwise this stops being a behaviour-preserving cleanup. That check matters most for `id_king_voice_sound`, which has to equal 59 so that the "one frame before the 60-frame boundary" timing is kept.

A few details need care. In the sorcerer-style movement branch, `target_status_counter*2 + id_sarah_jump_sound` becomes `target_status_counter*2 + 20`, and the arithmetic is otherwise untouched. The heart and demonette checks use `% 60 == 0`. For the demonette, that is the `age_counter`, not the status counter, and I keep it that way. The stun increment still uses `Math.Pow` cast to int, so a level-1 zombie gains 20 and each level doubles it. The removal condition keeps its exception while the player's status equals `Entity.PICKING`.

The removal check exists in a second place, in the other enemy update path that reads the player as `s`. It uses `SHOW_TROPHY_DELAY_FRAMES` the same way, so it gets 360 too and both paths stay in sync. After this, `SHOW_TROPHY_DELAY_FRAMES` should only matter for the trophy display. Any remaining uses of it elsewhere still need a look to see whether they are also timing abuses.

A test should drive single enemies frame by frame and pin the transition frames. An archer should fire and play the arrow sound at counter 40 and enter 0x40 at 60. A bomber should bomb and switch at 60, a skeleton in 0x10 should launch at 20, and a zombie in 0x20 should move to 0x40 at 60. A stunned zombie should leave stun after crossing 300, with the first-frame boost scaling by level. A stunned enemy should be removed only once its counter exceeds 360 and the player is not picking. Running these before and after the edit confirms the values really matched.